When a zone changes, the sector is rebuilt and everything on its layer is meant to be erased first, including leftovers from earlier runs. The plug-in keeps the sector layer locked, though, so opening those objects to change or erase them fails and the rebuild breaks or leaves stale geometry behind. Zone edits should rebuild the sector cleanly even though its layer stays locked.

AutoCAD refuses to open an entity for write when it sits on a locked layer unless the caller sets the forceOpenOnLockedLayer argument of GetObject. The sector layer, and probably the other ZENVERO layers, are kept locked on purpose. Yet the sector code opens objects ForWrite with no force flag. In the model-space sweep, everything whose layer name contains "ZENVERO-Sector" gets erased. The hatch transform in this file does the same, and so do the shared erase helper in the utils and the model-space clean-up elsewhere. Any of these can throw as soon as they meet a locked entity.

I see two kinds of fix. Where the code only reads geometry, it should not ask for write access at all. That covers the sector polyline in GenerateLayout and the sector hatch in ZoneService.GetCoordinate, which both become ForRead. Where it really changes or erases an object, I pass false for openErased and true for forceOpenOnLockedLayer. The sweep loop opens ForRead, which does not fail on a locked layer. I still pass the flag there because the entity is probably upgraded or handed on for erasing later. That path still needs a look. I would rather not unlock and relock the layer around each operation. That touches user-visible layer state and has to be put back correctly on every failure path. A test should add a stray line on the locked "ZENVERO-Sector" layer after auto-zoning, delete a zone, and assert that the line is erased.